Web order receipts built through the three-argument constructor of TransactionWebOrderViewModel need to carry their layout under a name of their own, the transaction layout, rather than the generic printer layout. Print templates for web orders should be able to read it directly. Layouts for transfers and receivings are being wired into their view models at the same time.

Right now the constructor that takes a Transaction, a PrinterLayout and isReceipt copies Id, Total, TotalPayments and TransactionTypeId, then stores the layout in PrinterLayout. The reprint overload, which also takes isReprint, takes a PrinterLayout too. I want the receipt path to expose the layout as a separate TransLayout property, declared with the same Get/Set pattern as the other properties. I am renaming the parameter to transLayout so the constructor reads consistently, and keeping the PrinterLayout type so callers need no changes. The other option is to leave the value in PrinterLayout and add an alias. I am not doing that, because one value under two names makes it unclear which one a template should bind to.

The catch is that this constructor will no longer set PrinterLayout. Anything that reads PrinterLayout from an object built this way will get the default instead. I still need to check the web order print templates and their callers, and move them to TransLayout. The reprint overload keeps its current behaviour. A test should build the view model through the three-argument constructor and confirm that TransLayout holds the layout that was passed in and that IsReceipt keeps its value.